Picking a group from the list on the properties form and picking the same group in the tree are supposed to behave the same: settle pending edits, fill the form, apply the Security "Default" and LiveDataCloud name rules, and set the buttons. Today the list keeps its own copy of that logic, so any fix to one path can miss the other. I want both selections to go through one loading path with identical results. Separately, sending a configuration update asks for upload progress even when the connection is not TCP. It should still work on those connections, just without progress.

Right now LVItemSelected first checks whether the item is already loaded. It exits when m_TagSelected is set, the item is m_LVItemLoaded and its tag matches m_LastSelectedTagName. Past that check it repeats, nearly line for line, what the group branch of TV_SelectedItemChanged does. It settles pending edits through the name-change notice or dlgApplyChanges. It rebuilds the grid from defaults when the counts differ, then calls GetProperties. It fetches the "Name" control, hides or fills it depending on LiveDataCloud, and runs all eight Update…DriverInterfaces calls. It sets the buttons, with the Security rule that "Default" cannot be deleted, and refreshes the database and table text. The only real differences are the caller name in the missing-Name error and the m_LVItemLoaded bookkeeping at the end.

Because the logic is duplicated, the two paths have already drifted a little in comments and can drift further in behaviour. I'll move the body into one method that both handlers call. It takes the item name, a Boolean for whatever the two callers need to do differently, and the caller name so the missing-Name message keeps its current title. It returns whether the load finished. I'm not keeping the list's copy and having the tree call into it, because the tree handler also handles folders and the tag-selection mode. The shared piece should be only the group-item load, so the tree keeps its folder branch around the call.

The return value matters. Today m_LVItemLoaded is set only at the very end, so the two early exits leave it unchanged. One exit is m_Props coming back Nothing after the defaults rebuild. The other is the "Name" control being missing. The list handler therefore sets m_LVItemLoaded only when the shared method reports success. That way a failed load is retried on the next selection and is not treated as already shown. Every exit inside the shared method still has to reset m_LoadingProperites to False, just as both copies do now.

Once the body moves out, this file no longer refers to ClassProperty directly, though it still names WPF types such as ListViewItem. The FENREVEL_DriverLibrary import can go, and so can the System.Windows imports. Those names probably resolve through project-level imports, as the matching cleanup in the other forms suggests. I still need to check that MessageBoxButton and similar names keep resolving here.

For the upload, SendProtoOverWCF always calls SecureFENREVELProtobufWithProgress on m_OPCWCF. Progress reporting probably only works over the TCP client. So when m_OPCWCF is an OASTCP.OASTCPClient I keep the progress call. Otherwise I call SecureFENREVELProtobuf with the same stream, user, encrypted password and remote flag, and without the progress callback. I should check that the non-TCP client exposes that plain method with this signature, and that the upload UI copes with getting no progress updates.

Tests should check several things. Selecting a group from the list and the same group from the tree should leave identical state: the label, buttons, Name visibility and m_LastSelectedTagName. Reselecting an already-loaded list item should not reload or prompt about pending edits. A load that fails on a missing Name control should leave m_LVItemLoaded unchanged. In Security mode the delete button should stay disabled for "Default" on both paths. An upload over a non-TCP client should go through the plain protobuf call.